In AmmoScreen, the frame mesh builder and the low-ammo color blend hard-code their element counts (8 vertices, 3 color channels) rather than following the arrays they walk. If either array's size changes, the loops silently miss elements or overrun. They should follow the real array sizes.

The frame mesh code builds a vertex array `v` of eight corners, four outer and four inner. It then allocates `uv` and `n` with a fixed size of 8 and loops to 8 to fill them. If someone later adds or removes corners in `v`, the UVs and normals stop matching the vertex count, and the mesh is probably rejected or looks wrong. I'll size `uv` and `n` from `v.Length` and loop to `v.Length`, so the vertex list is the only source of truth. I prefer that to a named constant, which could still drift away from the initializer.

The color blend in the mix update has the same problem. It loops to a literal 3 when writing `_mixed[i]` from `_textColor` and `_lowColor`. I'll bound it by `_mixed.Length` so it covers whatever buffer gets painted. That assumes `_textColor` and `_lowColor` are at least as long as `_mixed`, which still needs a check where they are created. A test should confirm the UV and normal counts equal the vertex count, and that every channel of `_mixed` is blended at mix values of 0 and 1.